The "Thickened Surface" menu item does nothing when clicked. It should ask the user for a thickness and report the volume of the current surface thickened by that amount. That way users can get this quantity without working it out by hand.

Right now thickenedSurfaceToolStripMenuItem_Click has an empty body, so the menu entry is dead. The plane-level command in the same form shows the pattern to follow. It asks for a value with InputBox.Show and returns quietly if the dialog isn't OK. It parses with double.TryParse and calls BL.eMsgBox("Invalid input!!!") on bad text. I'll mirror that here, defaulting the prompt to "1". The volume comes from BL.GetThickenedVolume, called with BL.TriangleList, BL.ScanRadius and the thickness. I still need to confirm that this helper exists in the business layer with that signature, or add it there.

The result goes into lblResult formatted as "#,##0.000", matching how other results are presented. lblResult sits below the window's lower edge, so I also show the text through BL.iMsgBox. Otherwise the user never sees it. Zero or negative thickness isn't rejected here, which is probably worth checking in the helper. A test should pin down three things: cancel does nothing, non-numeric input shows the error, and a flat triangle list gives area times thickness.